Two local names in the bbmodel loader are misleading. The transform that holds the scaled and grounded mesh is called `model2`, which reads like a second copy of the parsed `model` JSON. The intermediate rotation matrix in `ToUnityRotation` is called `blender`, although the Euler angles come from a Blockbench file. A reader has to stop and work out what each one holds. I want the names to say what the values are: the "Model" node under the root, and a rotation still in Blockbench's convention. Behaviour must not change at all.

Right now the loader creates a root GameObject and a child transform named "Model". It scales that child by `UnitSize` and lifts it by `-minY * UnitSize`, and the outliner is built beneath it. The variable for that child is `model2`, which sits right next to `model`, the JObject being parsed. That suggests a relation between the two that does not exist. In `ToUnityRotation`, Z·Y·X axis rotations are composed from the input Euler angles into a matrix called `blender`. That matrix is then conjugated by a Z mirror to get the Unity-handed rotation. The source format here is Blockbench, so `blender` points readers at the wrong tool.

I'll rename `model2` to `modelNode`, which matches the GameObject's own name and says it is a scene node. I'll rename `blender` to `blockbench`, which pairs naturally with the existing `unity` variable: one matrix per convention. I considered longer names like `blockbenchRotation`, but the short form reads well alongside `mirror` and `unity` in that three-line block.

These are purely local renames, so no other code should need updating, though a quick search for stray references in this method is worth doing. The comment about handedness conversion still fits as written. Existing tests, if any, should pass unchanged. The things worth pinning are that the "Model" node's localScale and localPosition match before and after, and that `ToUnityRotation` returns identity for a zero vector and the same quaternions as before for non-zero angles.